Generating the report's SQL fails in two ways. If the model comes in with no ANum value, splitting it throws a null reference error before any SQL is built. The SQL text built for the complaint-adjustment SUMIF is also malformed, so the query won't parse. Both cases should produce a usable query instead.

The method reads model.ANum into ANumText and immediately splits it on a comma. When ANum is null, that call throws before SQLBulider even runs. Treating null as an empty string gives a single empty element in ANum_2. That matches what an empty field already produces, so downstream code that loops over or indexes ANum_2 should behave as it would for a blank entry. I prefer coalescing at the split over adding an early return, because the rest of the method still needs to run for the case where ANum is "B". Whether an empty element is harmless where ANum_2 is consumed still needs a look.

In the SQL_JU builder, the fragment opened with "SUMIF(投诉改动表!A:A,CONCATENATE(SPARKLINE,FI12)" just before the baseTotal column is never closed. The next append starts with 自定义列报告!G480 directly. I'll close it with the range argument, the closing parenthesis and a comma, matching the earlier occurrence. I'm not adding an alias, since the lines around it don't give one for this column. A test should build the SQL with ANum null and check that the parentheses are balanced.